The host's console can't yet tell us where an object sits or which atlas frame a sprite is showing. With the new example scenes (`test`, `nguiLoading`), objects get placed from screen margins, followers offset them, and sprites flip between frames. Checking any of that means guessing from the rendered picture. I want a console query that prints an object's position and scale. I also want the object description to include a sprite's current frame name, so scene behaviour can be checked as text.

The command switch handles pause, resume, show and prefs, with anything else reported as unknown. The object description in the show output lists a renderer's texture and an animation's last played clip. For a BelnoniaSprite, though, the texture is the whole atlas, so it says nothing about what is on screen. I'm adding a "where" case that reuses Find(arg). It returns quietly if nothing matches, as the existing lookups do, and otherwise prints transform.position and localScale. The orthographic size of the test scene is set to half the screen height, which makes one unit a pixel, so the numbers read directly as pixel offsets from the centre. That is what the layout margins and the follower's 40-unit offset need.

For the frame, the sprite doesn't expose which frame it is on. It only keeps the private spriteTopLeft corner it last set. I'll read that by reflection rather than change the sprite class. Then I'll search textureDetails for the entry whose frame x and y match that corner exactly, and return its key, or "(none)". Exact float equality is fine here because the corner is copied from those same frame values. Two frames sharing a top-left corner would be ambiguous, but that shouldn't happen in an atlas. I'll skip the line when textureDetails is null. A test should check that "where layoutOne" prints the margin-derived position, and that goSprite reports "walk_0" before it animates.